When a WAV file's data chunk ends partway through a group of source frames and another chunk such as LIST follows it, the converter keeps going and turns the trailing chunk's bytes into audio. Output should stop at the end of the data chunk and drop the incomplete final sample.

The remaining data size, `DAsz`, is a `uint`, and the outer loop runs while `DAsz > 0`. Each output sample is built by gathering several source frames, and `DAsz` is probably counted down as bytes are read inside that gathering. If the chunk runs out partway through a group, the count goes below zero and wraps to a huge unsigned value. The loop then carries on into whatever follows the data chunk. It only stops at end of stream, through the empty catch, so trailing LIST or INFO bytes become samples.

I will make `DAsz` a `long` so it can go negative. Right after gathering, and before `convdata` is turned into an output value, I will break when `DAsz < 0`. That drops the half-built sample, just as a truncated file already drops one, and I will update the comment to match. A test should use five 8-bit mono frames where two make one output, followed by a LIST chunk. It should check that only the two complete samples, packed as 0x8F, appear before the padding.